When a Sound command names a voice or player that does not exist, or uses an unrecognised Type, the controller quietly sends continue and plays nothing. That hides typos in authored scripts. Such malformed commands should fail visibly instead of passing silently.

Today the Voice case runs TryParse on both the Name and Player values. If either fails, it calls UIController.Instance.SendContinue and breaks. Any Type the switch does not know falls into a default branch that also sends continue. So a misspelled voice or an unknown Type looks exactly like a sound that played. The flow moves on and nobody notices. I want both mistakes to surface.

For the Voice case I will use System.Enum.Parse with typeof and a cast for voiceType and player. A name that does not match exactly then throws right where the bad data is read. I will update the comment to say that. I will drop the default branch, so an unknown Type no longer sends continue. How callers react to the exception, or to a missing continue, still needs a look. The test AnUnknownSoundOrVoiceContinuesAtOnce asserts the old behaviour, so it has to go. A replacement test could pin that an unknown Name throws and that no continue arrives.